Package root paths that are web addresses (http or https) are not handled correctly. Today every path is treated as a file-system directory, so a URL cannot be split into its source location, parent folder and package full name. It probably fails or comes out mangled. Packages hosted on a web server should be registered the same way as those on a share or local drive, with the same three parts derived. Existing file-system paths should keep working as they do now.

Right now the constructor builds a DirectoryInfo from packageRootPath and walks up Parent twice. The last segment becomes PackageFullName, the one above it ParentFolder, and the rest SourcePath. That works for drive and share paths. An http URL is not a directory path, though, so DirectoryInfo probably rejects it or resolves it as a local path. Either way the three values come out wrong before the later Uri.TryCreate check on SourcePath ever runs. I don't want to push URLs through DirectoryInfo or Path helpers, because they apply file-system rules and separators. Instead I'll detect an absolute URI whose scheme starts with "http" and split that case on '/' myself. Everything else stays on the existing DirectoryInfo branch, so share and drive behaviour is unchanged.

In the web case I trim trailing slashes first, so "…/b/c/" and "…/b/c" give the same result. The text after the last slash is the package name. The segment between the last two slashes is the parent folder. Everything before that second-to-last slash is SourcePath, so it keeps the scheme and host. The existing validation of SourcePath then runs on that string. A URL with fewer than two path segments is worth a look, since the split could land inside the "//" of the scheme. Tests should check a plain http URL, an https URL with a trailing slash, and a UNC or drive path that still produces the same three values as before.